The subscribe and unsubscribe methods for the validated-handler event in the Licensing namespace read badly. The lock-free retry loops name their locals v1, v2 and v3, so a reader can't tell which value is the snapshot, which is the rebuilt list and which came back from the exchange. The code should be renamed so that its intent is obvious, with no change in behaviour. The same cleanup is wanted for the sibling handler methods.

AddValidatedHandler and RemoveValidatedHandler both use the standard compare-and-swap loop. They read validatedHandler, build a new delegate with CombineDelegates or RemoveDelegate, and then call Interlocked.CompareExchange. If the value returned differs from the snapshot, they adopt that returned value as the new base and retry. The logic is correct. The trouble is that v1, v2 and v3 carry no meaning, and a reader has to trace the calls to see that v1 is the value the update was built from, v2 is the candidate, and v3 is what the field actually held. The existing comment in the add method explains the loop condition, but it refers to those roles without naming them.

I'm renaming the locals to current, updated and seen, which map exactly onto those three roles. I'm keeping the shape of the loop, with an initial attempt outside the while and the retry inside it. Collapsing it into a do/while would read more cleanly, but it changes the structure as well as the names, and I want this to stay a pure rename that is easy to review. The delegate equality comparison of seen against current stays the same. The combine and remove helpers stay the same too, including the fact that some siblings call Delegate.Combine and Delegate.Remove directly.

The same rename applies to the error, expired and activated handler methods so that they stay consistent. The v1..v4 parameters on BuildFeatures and the v parameter on GetProtectedString get descriptive names in the same pass. Because nothing behavioural changes, the existing tests should still pass. Any test here would need to check that concurrent adds and removes keep every subscription.